Members have no way to reach the union box from the union lobby. The messenger can already fetch the box's contents and take an entry out, but no screen shows them. Members need to open the box from the lobby, see what other members put in, take an entry into their club, and put one of their own items in. This lets players share items and footballers within a union.

The union scene is a state machine. Each screen is a State value, and the method that switches screens turns one GameObject on per state: trophy room, cup info, cup history and the others. There is no state for the box and no lobby handler that opens it, so the new box screen has nowhere to plug in. I add a BOX state to the enum. I put it after CUP_HISTORY and before the FREE_RENTAL/FREE_END pair, which probably keeps the rental states grouped at the end. I also add a serialized field that holds the box component, typed as UnionBox rather than a bare GameObject. That lets the lobby handler call Init(this) directly, and the visibility switch uses its gameObject.

ClickUnionBox changes state first and then calls Init, which starts the fetch. The panel is then already active when the box's Update begins polling. The prefab or scene still needs a look so that the box is wired to the new field; if it is left unassigned, the visibility switch will throw. A test drives the flow from the lobby: open the box, take out the listed footballer and check it joins the club, then send an item and check the list shows it.